The ShowReport method on the document template edit page is hard to read. It builds simple constant strings through conversion helper calls, spells out DateTime.Compare where a plain comparison would do, fully qualifies the page's own FocusControl enum at every use, and splits trivial declarations over several lines. I want the method tidied so its intent is obvious, matching the similar cleanup in the page's other partial-class files. Rendered output, dropdown values, query-string formats and focus behaviour must stay exactly the same, because other code parses those ordering strings.

ShowReport fills the template form from a DocumentTemplate_Data object, builds the ordering dropdown and renders the detail table. Almost every constant goes through a helper. The "no date" sentinel for the day, month and year dropdowns is Conversions.ToString(-1). The first ordering item is Conversions.ToString(10) + "-" + Conversions.ToString(1). Detail and trailing items glue in Conversions.ToString(2) or Conversions.ToString(3). The FromDate check ORs DateTime.Compare(...) < 0 with DateTime.Compare(...) == 0. Every switch case and every call to UnitName writes Inventory_DocumentTemplate_New.FocusControl even though the code is already inside that class. None of this is wrong, but it buries the logic.

My plan is to rewrite these as plain equivalents. The sentinels become the literal "-1". The ordering strings become "10-1", "...-2-..." and "...-3", with only the computed parts still converted. The FromDate test becomes objDocData.FromDate <= DateTime.MinValue. The ToDate test compares against DateTime.MinValue with ==. The enum is written as FocusControl throughout, including in the method signature. The isUsePrice declaration and its assignment merge into one line. I'm keeping the non-short-circuit | in the ToDate condition. Both operands are cheap and free of side effects, so changing it to || gains nothing and would only widen the edit.

The main risk is the ordering format. The add/update handler in another partial file splits ddlorder.SelectedValue on '-' and compares segment 1 against "1", "2" and "3". It reads segment 2 as the ordering and derives the by-code ordering from segment 0 minus 10. The same "(n)*10-2-ordering" shape appears in the DocDetailOrdering query parameter on the edit link for approved templates. Every literal I write must therefore produce byte-for-byte the same string as before. For plain small integers that should hold, and writing "-1" directly at least removes any doubt about how a negative number is formatted. The dropdowns still need list items whose value is exactly "-1". The sibling files now parse with plain string equality instead of Operators.CompareString, so both sides must agree exactly.

I also want to drop the .ToString() on SupplierMaterialCode. It is probably already a string, so the call is redundant when a value is present. When the value is null the behaviour does change: the old call would throw, while the new code assigns null to SupplierMaterialCode. A comment in the update path elsewhere warns that this code must not be null. Before I rely on this, I still need to check how SupplierMaterialCode is populated and consumed downstream.

Other partial files of the page get the same treatment. Magic status numbers 0, 1 and 2 become enum casts, Action == 2 and == 3 become EditDocMode and EditDocModeAndNotEdit, and Convert.ToString(0) and Convert.ToString(-1) become literals. Keeping ShowReport in the same style makes the page consistent. I'm leaving the rest of the method as it is, including the Conversions.ToDecimal round-trips through CurrencyFormat. Those round-trips actually round the values, so they are not just noise.

A test should pin down the ddlorder item values for a template with zero, one and several detail rows, and the DocDetailOrdering parameter in the approved-row link. It should cover a FromDate equal to DateTime.MinValue, which must select "-1", and a normal FromDate. It should cover a ToDate with year 9999 and one equal to MinValue. It should check that each FocusControl action still moves focus to the same control as before. It should also exercise a detail row whose SupplierMaterialCode is null, to confirm the behaviour there is acceptable.